On the "my" screen the balance shown right after login is cut to whole units, so 2550 cents appears as 25. After a refresh the same balance shows 25.5. Also, after logout the ID and phone-binding fields keep the previous user's values. Login display should match the refreshed display, and logout should clear everything.

The method that fills the panel after login sets amountText from int.Parse(amount) / 100. That is integer division, so the fraction of the cent value is dropped. The refresh path evidently keeps the fraction, because the test expects "50.5" on the second screen. I am dividing by 100.0 so the result is a double and the fraction survives. 2550 becomes 25.5, and a round value like 5000 prints as 50, as before. A non-integer string still makes int.Parse throw before the later fields are set. I am leaving that as is and updating the comment to match.

The logout reset clears amount and the red-pack counts, but it leaves uuid, bindCallType and bindCallTypeText alone. I clear those as well. The test should pin down that the first screen shows Amount "50.5" and does not yet show Uuid, while the refreshed screen shows both.